The named-licence dataset class is being slimmed down and loses some of its column accessor properties. The licence manager server code that builds a new licence row must still fill in the product id and licence number, and the project must keep compiling.

When the server creates a new lic_licenceRow, it writes Id_Produit and lic_numero through l_Table.Id_ProduitColumn and l_Table.lic_numeroColumn. Those properties are being removed from lic_licenceDataTable, so these two assignments will no longer compile. Each accessor only returned Columns("Id_Produit") or Columns("lic_numero"). Indexing the row by the same column name therefore writes to the same column. I could keep the properties just for this caller, but the point is to shrink the class. Cle_ProduitColumn stays, so that assignment does not change, and Path is already set through l_Row.Path.

The risk is that a misspelled name only fails at run time, so the strings must match the names the table constructor registers exactly. I also still need to search the project for other uses of the removed members. These are PathColumn, Id_ProduitColumn, lic_numeroColumn and Lic_ProduitDataTable.Id_ProduitColumn. That table no longer implements IEnumerable, so any For Each over it needs a look too. A test should check that a newly built row holds the product's Id_Produit and LIC_NC in lic_numero.